The two system attributes that CI relations get for organizational structure and location structure are seeded as generic "object" fields with a generic object control. These structure fields each point at one record, so they should be seeded as reference fields picked through a single-select control. Other seeded relation, issue and document fields are moving to the same model. Without this, the structure fields stay out of line with the rest of the seeded definitions.

Today the seeder builds both definitions with AttributeDefinition.CreateSystem, passing MHModule.CMDB, BusinessObjectType.CIRelation, AttributeDataType.Object and AttributeControlType.Object. It adds both, then commits once. The Object/Object pairing says nothing about what the field holds. The seeders for the other fields that point at records are inconsistent too: they use Object with Object, Selector with the Object control, Selector with Selector, or IEntity with SelectList. I want one clear pairing for any field that references a single record, so I'm switching both definitions to AttributeDataType.Reference with AttributeControlType.SingleSelect. I'm not reusing one of the existing pairings, because each is used differently elsewhere and none says "one referenced record". The codes, the four localized labels and the trailing flags (false, true, true, false) stay exactly as they are.

The same switch goes into the other seeders for record-pointing fields: access-permissions action type, issue author agent, issue approval, document location structure, document assets and asset type. Once the Object types are gone, the usings for Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions are probably unused here, so I'm dropping them, and I'll confirm the file still compiles. Databases that were already seeded with the old types won't be changed by this seeder, so they still need a look. A test should seed into a fresh context and check two things. It should find CIRelationOrganizationalStructure and CIRelationLocationStructure with data type Reference and control SingleSelect, and their flags and labels should be unchanged.